Showing a suppressible dialog fails when it has no settings manager: GetSuppressedResult runs at the start of ShowDialog even when the dialog will be shown. Saving the ticked checkbox also uses the manager unchecked. Such dialogs should just show and return the clicked button.

Right now ShowDialog calls GetSuppressedResult up front so that the value is ready if the dialog is skipped. That lookup probably goes through m_manager for the remembered result or reads the DialogDescription attribute's DefaultResult. So every call pays for it and depends on it, even when the stored setting is unticked or the checkbox is absent or disabled and the dialog is going to be displayed anyway. SaveCheckedStateAndResult also calls m_manager.Get whenever the box is ticked, without checking that a manager exists. I'll move the GetSuppressedResult call into an else branch so it runs only on the skip path. I'll also add an m_manager null check to the save condition so that a dialog without a manager shows normally and writes nothing.

The sibling SuppressibleDialog in MELMELIA.Controls has the same shape and gets the same two fixes. Tests should pin down three cases. A dialog with no manager, shown with its box ticked, returns the clicked button and doesn't throw. A suppressed dialog still returns the stored result, or DefaultResult when none was stored. A shown dialog's result is not replaced by the suppressed one.